The boss-panel tests do not yet check what matters most about tickets. A boss card with no tickets only has its counters checked; nothing confirms the fight button is swapped for a disabled one. Starting a fight is not checked to cost exactly one ticket. After a refill, clicking Fight only has to succeed, not start a fight or spend a ticket. Meanwhile the tests pin details that can shift freely: the boss's display name and the world-boss event id. I want the tests to lock down the ticket rules and drop those fragile checks.

In the panel-state test, the second boss card shows "0" tickets and a "--:--:--" timer, and the test stops there. The real rule for players is that a ticketless card cannot be fought, so I will assert that CARD + "2/Fight" is hidden and CARD + "2/FightDisabled" is shown. That checks the player-facing switch rather than only the numbers.

FightSpendsATicketAndRefillRefreshesTheCounters currently checks the current boss fight's character name, "Orc Warlord", after the first fight and only then takes the TicketGroup. That name comes from game data and says nothing about tickets. I will take the TicketGroup at the start. After clicking Fight, I will assert the game mode is 1 and that getTotalTickets() equals getMaxTicket() - 1. That expectation assumes the panel opens with a full stock, which is probably how openBossPanel leaves it; I need to confirm that before relying on it. Then the test drains tickets with useTicket and refills. The last click on Fight now only needs to return true, which would also pass if the button did nothing useful. So after the refill I will repeat the same two checks: game mode 1 and exactly one ticket below max. This pins both that the refill restores a full stock and that a fight after a refill still costs one ticket.

Two smaller cleanups go with this. MenuUI.instance.leaderboardPanel is already declared as LeaderboardPanel in MenuUI's boss partial, so the cast in the leaderboard test is redundant and can go. The world-boss end test compares curWBEvent.id_event with ServerHost.EVENT_ID. That ties the test to which event the fake server reports. The gem total of 550 and the closed processing overlay already cover the outcome, so I will drop the event-id line. The rest of the test stays as it is.